When a step of the add-in's Revit startup fails, for example because a resource XML file is malformed, the exception is silently swallowed. The ribbon simply ends up incomplete, and nobody can tell why. Startup failures should be reported to the user with the actual error. Separately, the assembly resolver should find the right DLL reliably, even when in-memory assemblies are loaded in the process.

Right now the ApplicationInitialized handler and the later setup method that loads mapping files and checks the shared parameter file both have empty catch blocks. If any step throws, the user gets no feedback. In the initialization handler the event stays attached, so setup retries, but the failure is still invisible. I'll catch the exception as ex and show ex.ToString() in a TaskDialog titled sm_cTabName. The full string includes the exception type, which is more useful for diagnosis than Message alone. A test can write a broken UILanguage_en.xml, start again, and assert that the output contains "pit - FM: System.Xml.XmlException". While in the mapping-file loop, I'll also dispose the StreamReader after ReadToEnd so the file handle isn't held open. A using block would be the more thorough fix, but an explicit Dispose right after the read is enough here.

The resolver currently matches with a.Location.ToLower().Contains(dllname). That is a substring match, so it can pick the wrong assembly whose path merely contains the name. Dynamic assemblies also have no usable Location and can break the lookup. I'll skip assemblies where IsDynamic is true and compare Path.GetFileName(a.Location) exactly against dllname. This probably relies on dllname already being lowercase and including the extension, which I should confirm. The test should define a dynamic assembly first, then check that PitMgdNativeBridge still resolves and an unknown name returns null.